Deleting a received mail does not remove the stored mail document today. Mail documents are keyed by both the receiver's user and the mail, but the delete operation only takes a mail guid, so it cannot target the right record. Users need their deleted mail actually gone.

BrokerMailRecvAction.deleteMail currently takes only a mail guid and builds the key doc with new ReceivedMailDoc(mailGuid). That is the single-argument constructor also used for user guids, so it produces a key that is partitioned by the mail guid rather than by the receiver. Stored mail sits under the user's partition with the mail guid as sort key, and the existing test reads it by new ReceivedMailDoc(user_guid).getPK(). The delete therefore aims at a document that probably does not exist, and the real mail stays. The fix is to take both userGuid and mailGuid and use the two-argument constructor. This signature change means every caller has to pass the receiver's guid, and those call sites still need a look.

For the test, I am extending the expiry test rather than writing a new one, because it already leaves exactly one stored mail with sort key "live". After that point it should call deleteMail(user_guid, "live"), assert that the result succeeds, re-run the same partition query and assert that the result is empty. This confirms that the key matches a real record and that deletion actually removes it.